The comments in the restore wizard form describe the selected period in terms that do not match the code. They speak of a "deadline", a "modified date", "auto-run", a "pause", a "description path" and a "task name path". The code itself works with a from time, a to time, an up-to-now flag and a missing to-snapshot flag. A maintainer reading these comments gets a false picture of how snapshot selection and path building work. The comments should use the same concepts as the wizard accessors they sit next to. The same wording fix is needed in the restore progress panel. No behaviour should change.

The form reads its period from the wizard through GetFromTime, GetToTime and GetIsUpToNow. It sets paths through SetFromSnapshotPath and SetToSnapshotPath, and records a missing later snapshot through SetIsToSnapshotMissing. The comments around this code use a different vocabulary. The range filter is said to keep snapshots between a "deadline" and a "modified date". The path-building block says that "in auto-run the description path is left as already set" and "only the task name path is rebuilt". The fallback blocks say "the wizard is paused". None of these words matches an identifier near them, and some are simply wrong about what the code does.

The cause is plain mislabeling, so each comment needs to be rewritten in terms of the calls beside it. Deadline means the from time, and modified date means the to time. Auto-run means the up-to-now case, since every branch checks GetIsUpToNow. Pausing the wizard really means setting the to-snapshot-missing flag. The description path is the to-snapshot path and the task name path is the from-snapshot path. In the path block, SetFromSnapshotPath always runs, while SetToSnapshotPath runs only when GetIsUpToNow is false. So the comment should say that up to now, the to-snapshot path is left as it is and only the from-snapshot path is rebuilt from the from time.

I want to keep the worked examples, because they still hold once the terms change. In the range filter, the call passes true, true for the two inclusive ends, so with bounds 10:00 and 12:00 the 10:00 and 12:00 snapshots remain. In the loop that fills restoreTo and restoreFrom, the comparison is against the from time. With snapshots at 1, 3 and 5 and a from time of 4, restoreTo is 3 and restoreFrom is 5. I only swap "deadline" for "from time" there; the numbers stay the same.

For the fallback comments, the code that runs when restoreFromFactDateServerTime_ is MinValue and the period is not up to now calls SetToTime with today's local midnight converted to UTC. The text should say the to time falls back to that value and the to snapshot is marked missing. I am describing the flag by its meaning and not tracing the setter here; the exact call still needs a look when I write it. The second block, where dt.Count is zero, refers back to CheckTimes and gets the same wording. The reset at the end of the open path calls SetIsToSnapshotMissing(false), so its comment should talk about clearing a missing-snapshot mark, not a pause. In the checkbox handler, the warning about asking the user to confirm a shifted deadline becomes a shifted from time.

Other files use the same stale words. The restore progress panel explains fAccessFilesOnly as "interactive run that is not paused" versus "auto-run or paused run". The expression is !GetIsUpToNow() && !GetIsToSnapshotMissing(). I will reword it to say files alone serve a period that does not run up to now and has its to snapshot, and any other period takes a fresh snapshot first. The switch comment there says "navigation state" when it switches on GetRestoreSource, so that becomes "restore source".

This work touches only comments, so there is no behaviour for a test to pin down, and a build is enough to confirm nothing changed. If the terminology is worth protecting, the existing examples could be turned into tests: the inclusive range filter at 10:00 to 12:00, and the 1, 3, 5 case with a from time of 4. Those tests would hold the documented semantics in place, but they are not needed for this rename.